Ending a work session always records it with the end-of-work causale, even when the operator is actually going on a break, so pauses are stored as ordinary ends of work. Separately, when saving an Industry 4.0 resource, a failed sensor deletion can be hidden by later successful saves, and the call reports success. Both must be recorded and reported correctly.

In RegistraFineLavoro the UPDATE on ore_badge hard-codes bad_causale to CausaleTimbratura.FineLavoro, so whatever the caller is closing (an end of work or a pause) ends up with the same causale. I want the statement to write the causale the caller gives, converted with Convert.ToByte as now. Existing callers pass no causale, so the parameter probably has to be optional and default to end of work, keeping their behaviour. A test should close an open row with the pause causale and check the stored causale and state, and the existing calls without a causale should still pass unchanged.

In the sensor save, the first loop deletes removed sensors and breaks on the first failure, but the second loop then saves the remaining sensors and assigns bRes each time, so a later success overwrites the earlier failure. Rather than gathering errors in a separate flag, I make the save loop stop at once when bRes is already false, next to the existing null check. Then a failed delete means nothing more is saved and the failure reaches the caller.